The native serialization code has a writer type named NativeSerializationWriter, while its counterpart reader is already called NativeReader. This mismatch makes the API inconsistent and awkward to use. The writer should carry a name that matches the reader, used consistently by every serializable class in the library.

Every class that implements IC1NativeSerializable has two places that take the writer by its old name NativeSerializationWriter: an internal virtual NS_Serialize method and an explicit Serialize implementation that forwards to it. Deserialize already takes NativeReader, so the pair reads unevenly. In this file that holds for NS_Serialize, which writes _generatedDateTime and _printedDateTime through SerializeV, and for the explicit interface method. I am renaming the parameter type to NativeWriter in both.

This is purely a type rename. The calls on the writer (SerializeV, Write, WriteObject, NS_WriteObject and so on) stay exactly as they are, so the output format does not change. A type alias or a subclass would leave two names alive, so I am renaming outright. Because NS_Serialize is virtual and overridden across many classes, and the interface signature itself changes, every override and implementer must switch in the same change or the build breaks. The compiler will catch any I miss. A round-trip serialize and deserialize test should confirm the bytes are unchanged.